In the access point code that views a record, the local that holds the result of `Record.findRecordById` is named `recordId`. It is actually a position in the player's record list, not an id. That misleads anyone reading the unread-record cleanup. Rename it to say what it holds, without changing behavior.

When a record is viewed, the code looks up `record.id` in `GameManager.gameData.playerData.records` through `Record.findRecordById`. It treats any result greater than -1 as found. It then removes that value from `shipData.unreadRecords` if it is there. The -1 sentinel suggests the lookup returns an index. The variable is still called `recordId`, right next to `record.id`, which is the real id. A reader could easily assume `unreadRecords` stores ids, when this code removes index values from it.

I'm only renaming the local to `recordIndex`. The condition, the `Contains`/`Remove` calls and the comment stay the same. I'm not changing what `unreadRecords` holds. Whether indices or ids are the right thing to store there is a separate question. It needs a look at the code that adds entries, probably where records are granted. Since nothing but the name changes, no new test is needed. Existing behavior around marking records read should stay identical.